When a settings entry is removed by writing a null value and then added again under the same name, reading its nested settings still returns the removed entry's cached values. Removal should also clear what was cached for the entry and everything beneath it.

When the setter gets a null value, it goes straight on to `_cache.GetValues(name, key)` for that one name. Nothing clears the cached values of the settings that live beneath that name. After a DOM component is deleted and added again, reading `Path` can therefore return the old cached value instead of the new one. Clearing only the exact name would not help, because the stale values sit on the child names.

My plan is a cache method that walks `BaseGetAllKeys()` and removes, under the given key, every `RetrievedSetting` whose name either equals the name or starts with the name plus a backslash. Both comparisons ignore case, to match how names are looked up. Requiring the separator stops a sibling such as "Foobar" from being cleared along with "Foo". `GetValues` may return null, so that case must be handled. The DOM component test should delete an entry, add it again with a new `Path`, read that new `Path` back, then delete it and see null.